The doc comments on the two CalculateAxis overloads in the concrete rebar code are misleading. One says axis1 is the frame's global Z. Both should state what the axes actually are: the member's own axes at the given position, and how each one is defined.

Both CalculateAxis overloads take a parent object and a position, either reldistance or pos. They return axis1, axis2 and axis3. The summary on the pos overload says axis1 is the frame's global Z, axis2 is perpendicular to Z and a tangent-based vector, and axis3 completes the set. That contradicts what callers rely on. The axes come from the member at that point through RebarFrameInfoFromFrame: axis1 runs along the member, axis2 is its section's up direction, and axis3 is axis1 x axis2. The reldistance overload's comment only warns that frame is null and GlobalAlphaAngle throws when the parent is not a Frame. It never says what the axes are.

I am rewriting both summaries so they describe the result in the same terms, and I keep the note that the parent must be a Frame. This touches comments only. The method bodies and signatures are not part of it, so no behaviour changes and no test is needed. Still, the stated cross-product order should be checked against the body so the comment does not mislead again.